The payroll manager interfaces live under a namespace spelled with an all-caps "HRMS" (Galmelio.HRMS.Payroll.Managers.Interfaces), unlike the "Hrms" casing used across the rest of the payroll code. Align them with the Hrms spelling so consumers reference one consistent namespace, and tidy stale imports in the affected action providers.

This action provider imports Galmelio.HRMS.Payroll.Managers.Interfaces alongside Galmelio.Hrms and Galmelio.Hrms.Payroll.Infos, which shows the mixed casing. It also pulls in Unibase.Platform.Base and Unibase.Platform.Objects.Mvc, which probably go unused here. Once the interfaces are declared under Galmelio.Hrms.Payroll.Managers.Interfaces, the old using no longer resolves. So every consumer has to switch, including the other action providers and the manager implementations and registrations. A type alias or a duplicate namespace would only hide the inconsistency, so I'd rather rename outright.

The file's own namespace, Galmelio.HRMS.Payroll.ActionProviders, still uses the old casing. I'll leave it for now, since renaming it could affect registration or reflection-based lookups, and that needs a separate look. While I'm touching the usings, I'll drop the imports that appear unused, Base and Objects.Mvc, then make sure the build is clean. No behavioral test applies. The check is that the solution compiles with no remaining reference to the HRMS-cased interfaces namespace, and that dependency resolution of the managers still works.